The tree-building helpers in the ZalneLix.MPUS.X.Utils.Tree namespace are hard to read because of leftover naming. The portal controller is called `umgr`, as if it managed users. The per-shared-area table of portals is called `DT1`. The search value in the public `FindTreeViewNode` is called `sValues`, plural, though it holds one value. `createNode` builds a node into a temporary only to return it. I want these names to say what they hold and the node factory trimmed, so the code is easier to maintain. Every tree built, and every search result, must stay exactly as it is now.

This file has several static helpers that build DataTables describing portals and shared areas, then turn them into TreeViewNode hierarchies. Three of the table builders create a DotNetNuke PortalController and name it `umgr`. That name suggests a user manager, but the object is only used to call `GetPortal` for each portal id. Two of the builders loop over the shared areas. For each area they load its portals through `GetPortalsInSharedArea_WithPortal` into a table named `DT1`, then add one row per portal under a parent id of the area id times -10. None of these names tells a reader what the object holds, and that is the whole problem here. The behaviour is not in question.

My plan is plain renames: `umgr` becomes `portalMgr` and `DT1` becomes `portalsInArea`. The first builder also declares `umgr`, but none of its uses appear in the parts I am editing, so I need to check the whole body for every reference before I rename it. The same goes for the other two declarations. A leftover `umgr` would not compile, so the compiler will catch a miss. Still, I want each method consistent with its siblings. I am keeping the fully qualified type in each declaration so the edit touches only the identifier.

In `createNode`, the temporary `tn` does nothing, so I return the object initializer directly. The initializer stays the same, including `Checked = pShowCheckBox & pChecked`. The comment above it says a node is checked only when its checkbox is shown, and that expression is exactly that rule. I am deliberately not renaming the `p`-prefixed parameters or the `ParentSAId` local in this pass. Renaming them would spread the change without making the purpose any clearer.

`FindTreeViewNode` is public, so renaming its parameter from `sValues` to `value` needs more care than the private locals. Positional callers are unaffected. But a C# caller that passes the argument by name, as `sValues:`, would stop compiling. I need to search the project for such calls before I settle on the name. I am changing only the identifier, both in the comparison and in the recursive call. The search loop and the way `n` is assigned stay exactly as they are, because changing search behaviour is not part of this work.

I do not expect edge cases to shift. When `GetPortal` returns null, the portal row is still added with Name left null, as the existing comment describes, because only the variable name changes. The DataTable column names, such as "ID", "ParentId", "Checked", "SharedAreaId" and "PortalId", are string literals in the code. They are not identifiers, so they are untouched. Since no other file needs to change, whatever binds to these helpers should see the same schema and the same rows.

A test should pin down that nothing changed. Given a fixed set of shared areas and portals, including a portal id for which `GetPortal` returns null, each builder should produce the same rows with the same ID, ParentId and Name values as it does today. `createNode` should give Checked false whenever ShowCheckBox is false, even if pChecked is true, and Checked true only when both are true. For `FindTreeViewNode`, a small nested collection should return the same node for top-level and nested values as before the rename.